The C++ parser-to-DOM expression classes check AST node types against bare integers such as 42, 34, 65 and 18. Nobody can tell which token each number stands for. These checks should read as named token types so the code is understandable and survives changes to the token numbering.

In this file the expression builder tests for a group node by comparing `leftTok.Type` with 42. It does this once when the left operand is a group and again inside the loop that descends to the innermost first child. It repeats the same two checks on the right-hand sibling after `getNextSibling()`. The other expression classes use the same numbers, along with 34, 65, 18 and others. The literals carry no meaning, and they will silently break if the grammar's token numbering is regenerated. I'm swapping each literal for the matching named token type: 42 is `ELIST`, and elsewhere 34 is `EXPR`, 65 is `IDENT`, and so on. I'm updating the doc comments that cite numbers at the same time.

The control flow stays exactly as it is. The `qf` bookmark of the outer group, the descent loops and the null check on the sibling are unchanged. That includes the existing quirk where a childless group would dereference null. Because the constants must equal the old literals, any test should confirm that expressions wrapped in nested ELIST groups still resolve to the same left and right operands as before.